In RemoteApplyDamage, the local holding the car that dealt the damage is called `owner`, and the class also has a field `_owner` for the car receiving it. The names are easy to confuse when reading the damage-indicator code. Rename the local so it plainly means the damager. Behaviour stays the same.

RemoteApplyDamage looks up the car behind damagerViewId with CarScript.GetByViewId and stores it in a local named `owner`. Right after that, the invincibility check uses the `_owner` field, which is the car this component belongs to, the one being hit. Further down, the damager-indicator loop checks `owner != null` before it raises recentDamage. A reader can easily mistake that check for one on the victim's own car, when it really confirms that the attacker still resolves to a car. Calling the local `damager` makes its meaning match its parameter, damagerViewId.

This is only a rename, so behaviour does not change. I need to replace every use of the local inside the method. The two visible uses are the declaration and the indicator condition. I should check the lines between them for any other reference, because a missed one would bind to nothing and the code would fail to compile. `_owner` stays as it is. No new test is needed beyond confirming that the project still builds.